For a device on serial port 1 or 2, the address suffix in the detail text opens a parenthesis and never closes it, so the label reads like " (Address : 5". The label should show the address inside a properly closed pair of parentheses.

The method switches on the ZARIZENIPORT value. For SERIAL_PORT1 and SERIAL_PORT2 it builds " (" plus the localized Resources.sAdresa plus " : " plus the address, but nothing ever appends ")". The text shown to the user is therefore unbalanced. The USB_PORT branch collapses DetailPanel.Children[3] and returns string.Empty, so it has no parenthesis problem and I leave it alone.

The fix is to append ")" right after the address in both serial branches. I keep the existing concatenation rather than switching to a format string, so each branch changes as little as possible and the two stay identical. I should probably check that no caller already adds its own closing parenthesis, because that would now produce a double one. A test should assert that both serial ports return exactly " (" + sAdresa + " : " + address + ")" and that USB still returns an empty string.